The method that turns a number into TextMesh Pro digit sprite tags stores its format string in a local variable whose name suggests a sprite asset location. That name misleads readers, who may think it is a path or asset reference. The variable should be named for what it holds, so the code reads correctly.

The method builds a string like <sprite index="{0}"> and applies it to each digit of number.ToString() through string.Format. It then concatenates the results with Aggregate. The comment above it already explains that each digit becomes a sprite tag indexed by the digit itself. But the local is called spriteAssetLocation, which implies a file path or an asset reference. It is really a format template for a single tag. I am renaming it to spriteTagFormat so the name matches both the comment and its use.

This is purely a rename. The format text, the Select/Aggregate pipeline and the output stay identical, so behaviour does not change. The variable is local, so no references outside this method need updating. I still need to check whether the other changes in this batch touch callers. A test, if any exists, should confirm that a value such as 12 still yields <sprite index="1"><sprite index="2">.